The hidden animal block chip code passes animator trigger names ("action", "hide", "appear") as string literals scattered across methods. A typo in any of them fails silently at runtime. These names should be defined once and reused, so they stay consistent and are easier to change.

Right now the ability class calls animator.SetTrigger("action") when the root HiddenAnimalBlockChip is open. Hide and Appear pass "hide" and "appear" into PlayTriggerAnimation. Animator trigger lookups by string fail quietly on a misspelling, so each literal is a small risk. The chip class has the same problem with "HiddenAnimalBlockChipShake" and "HiddenAnimalBlockChipCrush", which it passes to animController, so I'm moving those into named constants at the same time.

I'll declare ACTION_TRIGGER, HIDE_TRIGGER and APPEAR_TRIGGER with exactly the same string values and use them at each call site. That keeps behaviour identical. I'm using plain string constants rather than hashing with Animator.StringToHash because PlayTriggerAnimation takes a string triggerId, and changing that signature is beyond this cleanup. A test, or a quick play check, should confirm that hide, appear and the open-chip action still fire the same animator triggers as before.